The boolean parameter on the galaxy's planet-add and NPC-station-create calls is named `isQuadChanged`, but what it really controls is whether labels should be refreshed. The misleading name makes call sites hard to read. The parameter should be named for what it actually does.

In the zoom-handling code, each `PlanetInfoDynamic` is passed to `userGalaxy.AddPlanet` and each `NpcInfo` to `userGalaxy.CreateAndAddNpcStation`. Both calls pass the named argument `isQuadChanged: true`. The NPC update wrapper passes the same argument to `CreateAndAddNpcStation`. The flag really means that labels need updating after the object is added, so I am renaming the parameter on the galaxy methods to `needUpdateLabels`.

Because the callers use named arguments, every call site must change in the same step, or it will stop compiling. That covers this zoom handler, the NPC-update wrapper, and the galaxy method declarations themselves. I still need to search for any other caller that names `isQuadChanged`. Positional callers will keep working unchanged. Behavior should be identical, with `true` still passed in every case here. No new test is really needed; the important check is that the build succeeds and that labels still refresh after a zoom.